One of the employee-app booking tests repeats the same six-step sequence twice. The sequence waits for the destination airport list, taps a destination, waits for the flight search screen to show it, runs the search, waits for the outbound flight list, and taps a flight. The only differences between the two copies are the destination, the flight number and the day offset. The duplication makes the test long, and any change to that part of the UI flow has to be made in two places. Consolidate it so the flow is written once and the test still drives exactly the same screens and selections.

In this test, `search` holds the `TravelsSearchFlightViewModel` once its data has loaded. The test then reaches the destination airport list twice. The first time is after tapping "PMI" while editing a draft booking. The second is after picking "BCN" from the origin list. Each time the same steps follow. The test awaits `TravelsSelectDestinationAirportViewModel` and calls `TapAirportAsync` with the IATA code. It waits until the shown model is `search` with a matching `DestinationIata`, then taps `StaffResources.FilterMenu_Search`. It awaits `TravelsSelectOutboundFlightViewModel` and finally calls `TapFlightAsync` with a flight number and `DateTime.Today.AddDays(n)`. The values are CDG/GD6201/20 the first time and MAD/GD2101/5 the second.

The block depends on `search` and `_program`. A private method on the class would have to take `search` as a parameter, and it would imply the sequence is meant for other tests, which nothing suggests. A local async function inside the test method can capture `search` directly and needs only the three varying values. I'll place it right after `search` is assigned and its load task awaited, so it is definitely assigned before the capture and the code reads in flow order. A short comment will explain what the helper does.

I'm keeping the boundaries tight. What comes before the destination list differs between the two uses: tapping the "PMI" text in one, and the origin title plus `TapAirportAsync("BCN")` in the other. What comes after also differs. The first use waits for the booking detail to show `OutboundFlightNumber == "GD6201"`. The second waits for `TravelsSelectInboundFlightViewModel`. Those steps stay at the call sites. Inside the helper, the wait on `search.DestinationIata` has to compare against the parameter, not a hard-coded code, or the second call would hang until the wait gives up. The flight date must still be computed from `DateTime.Today` at call time, as it is now.

No production code changes. The test itself is what checks this. It should pass as before, tap the same airports and flights on the same dates, and reach the same detail and inbound-flight screens. If it hangs or times out at the search wait, the parameter substitution is wrong.